Callers of the data-access helpers can only pass a finished SQL string to ExecuteSql, ExecuteSqlTransaction and ExecuteSqlDataSet. Values therefore get concatenated into the text. Plain SQL calls should accept bound parameters the way the stored-procedure calls already do, across all database back ends.

The IDBHelper interface already takes an IDataParameter array for ExecProc and RunProc, but its three plain-SQL methods take only the string. The fix is to give each of them a trailing prams argument of the same type. That keeps the provider-neutral style the procedure calls use, so one caller can target SQL Server, OLE DB or Oracle alike. I prefer this to adding overloads, because every implementer has to honour parameters anyway and a single signature is simpler. A caller with no values can pass null.

Each helper then needs a step that clears comm.Parameters and adds the given ones before running. Otherwise parameters from an earlier call would linger on the command. Those commands are currently static and shared, so I am making connection, command and URL per-instance at the same time. Every caller of these three methods across the project still needs updating. Tests should cover a null array, a statement run twice with different values, and a select detected regardless of case.